The SchemaProvider accessors for the line-style settings are misspelled as "Stlye": OptionLabelLineStlyeSchema, IntAutoDimOffsetLineStlyeSchema and IntAutoDimReferenceLineStlyeSchema. The typo makes them hard to find and invites more misspellings. They should be spelled "Style", and every caller across the add-in should be updated so the project still builds.

In OptionLabelTools, two methods fetch the option-label line style with SettingTools.GetElemIdProjectSetting(doc, SchemaProvider.OptionLabelLineStlyeSchema()). If an id comes back, they cast doc.GetElement to a GraphicsStyle; if not, the style stays null. The only fault is the misspelled accessor name. I am fixing the spelling where the methods are declared, not adding correctly spelled aliases beside the old ones. Keeping both would leave two names for one schema.

Renaming the method breaks every caller at compile time. That includes another copy of OptionLabelTools, EditSettings, where the setting is both read and saved, and the auto-dimension settings and AutoDimTools code that use the two IntAutoDim accessors. The compiler will point to each one, so the build is my check.

What still needs a look is whether the schema's stored name or GUID also contains the misspelling. Changing that would orphan settings already saved in projects, so only the C# method names should change. A test should confirm that a saved line-style id still round-trips through the renamed accessors.